The registry lookup in CurrentUserProfileInfo is hard to read. A throwaway local holds a copy of _REG_ProfilesRoot, and a generic variable named key01 is first set to the current-user hive and then reassigned to the profiles key. I want it to read clearly with no change in behaviour.

At the moment CurrentUserProfileInfo copies _REG_ProfilesRoot into profilesPath, which serves no purpose. It assigns Registry.CurrentUser to key01 and then overwrites key01 with the result of OpenSubKey. That one name stands for two different keys, and "key01" sits awkwardly next to the method's own string parameter called key. I plan to open the profiles key in a single expression straight from the constant and store it in a variable named profilesKey. I will use that name for the null check, for GetSubKeyNames, for the per-profile OpenSubKey, and for the final Close.

The behaviour stays the same: the same path is opened, a null result still skips the loop, and the key is still closed only inside the non-null branch. I am not switching to using blocks here, because that would change how closing works on the exception path, and this is meant to be a pure rename. The button-tag comparison elsewhere gets the same kind of naming cleanup. There is nothing new to test beyond confirming that profile lookups return the same RequestInfo as before.